On the main game screen, the entries in the menu list (recharge, lottery, liveness, sign-in and the illustrated handbook) do nothing when tapped. Players cannot reach these features from the main UI. Tapping each entry should open its feature the same way the other main screen buttons do. The main screen's background music should keep playing as before.

Right now the main panel hooks `MainUIButtonOnClick` onto several buttons: world boss, chat and `Panel/Menu`. Nothing registers a listener on the children of `ManuList`, so their clicks go nowhere. I'll loop over the child names "2Recharge", "4Lottery", "5LivenessButton", "6Sign" and "IllustratedHandbook" and add the same `MainUIButtonOnClick` handler to each. Five near-identical lines would be harder to keep in step. A separate handler per entry would split the dispatch that already lives in one place.

This assumes `MainUIButtonOnClick` switches on `go.name` and has a branch for each of these names. I still need to check that, including the numeric prefixes. `ManuList.FindChild` returns null if a name doesn't match the prefab, and `.gameObject` would then throw during setup. So the names must match exactly.

Separately, `MusicClipMgr.MusicClips` probably now takes a second argument. Passing `null` for the background track should keep the current behaviour, but I should confirm what `null` means in that method.

Host tests should click each menu entry and check that its panel shows: sign-in, liveness, handbook, and recharge and lottery where the host supports them. They should also check that entering the main UI still starts the "BG_play" music without errors.